The third parameter of `PlaySFX` has a misspelled, meaningless name (`thrid`) even though it controls spatial blend. Callers and IDE hints see this name. `StopSFX` also keeps an unused variable. Please tidy both so the API reads clearly, with behaviour unchanged.

`PlaySFX` takes a float named `thrid`, defaulting to 1, and assigns it straight to the spawned source's `spatialBlend`. The summary above the method already explains that the last argument is the spatial blend, with 0 fully 2D and 1 fully 3D. So the name is just a typo of "third" that says nothing about what the value does. I'm renaming it to `spatialBlend` so the signature documents itself. The default stays 1, and the assignment inside the method keeps the same behaviour. In C# the parameter name matters for named arguments. Any caller that writes `thrid:` would break, so I still need to search the project for that; positional callers are unaffected.

In `StopSFX`, the bool returned by `sfxClips.TryGetValue` is stored in `clip` and never read. The method only relies on the `out` value `sfxTemp` and its null check. Dropping the assignment removes the unused-variable warning and changes nothing at runtime. No test needs to change. At most I'd confirm it still compiles and that sounds still play and stop as before.